Two problems in signal acquisition setup. When the "ToronadoAnalogDemodControl" hardware component is missing or of the wrong type, changing decimation throws a null reference instead of carrying on. Separately, the loop that sets up video bandwidths keeps writing its follow-on entry into the same fixed slot, so the later slots are never set correctly. Both should behave predictably, with every slot set as intended.

The hardware lookups use 'as', so m_ToronadoAnalogDemod can be null, and the comment above them already warns about this. SetDecimation still calls m_ToronadoAnalogDemod.UpdateDemodDecimation() directly, so a missing or mistyped component makes decimation changes throw. I'll guard that call with a null check and skip only the demod update. InterpScale and ClearInterpolator still run, because the rest of the decimation work does not depend on that control. I'll also reword the comment so it says what SetDecimation does now.

In the video bandwidth loop, the second SetVideoBandwidth call passes a hard-coded 1 as its index argument, so every pass overwrites the same slot with m_VbwInfo[i]. That argument should be i + 1. Once it tracks i, the last pass would reach index sm_AvailableVbws, so I'll only make the call when i + 1 < sm_AvailableVbws. Whether this pairing of i with i + 1 is what the callee expects probably needs a look in SetVideoBandwidth. A test should build the manager without the demod control and check that SetDecimation does not throw. Another should check that after the loop each slot up to sm_AvailableVbws - 1 holds the expected values and nothing is written past the end.